The folder-path properties in the Canister settings class each build a path into a local variable named folder and then return it on the next line. The variable does nothing, and it makes these otherwise one-line getters longer and noisier to read. The data folder, catalogs, temp, logs and transfer logs properties all follow this pattern. Please tidy these getters so they return the combined path directly. Every property must resolve to exactly the same path as today, including the fallback branches that apply when an alternative location is unset or missing.

Today CanisterApplicationDataFolder combines the roaming ApplicationData path with CANISTER_FOLDERNAME. The temp and logs getters combine the data folder with CANISTER_TEMPFOLDER and CANISTER_LOGSFOLDER. The catalogs and transfer-logs getters fall back to CanisterApplicationDataFolder plus CANISTER_CATALOGSFOLDER, or CanisterLogsFolder plus TRANSFER_LOGS_FOLDERNAME, when their alternative location is null, empty or does not exist on disk. Each of these paths goes through a throwaway local called folder before it is returned. The variable has no debugging value and no side effect, so returning the Path.Combine expression directly is the whole fix.

I am keeping the edit as narrow as possible. I won't convert the getters to expression-bodied members or restructure the if/else around the alternative locations. That would widen the change and blur the comparison of the conditions, which must stay exactly as they are. The existing comments stay too, since they document where each folder resolves and that the data folder is not created here. One small inconsistency remains: CanisterLogsFolder uses this.CanisterApplicationDataFolder while the others omit this. It is harmless, and I'll leave it alone so the change stays purely mechanical.

Behaviour is unchanged: the arguments to Path.Combine and the branch conditions are identical, so no callers need touching. The else branches for the alternative locations are outside this tidy-up. A test worth having checks each property against the expected Path.Combine result. For the catalogs and transfer-logs properties, it should check with the alternative location unset and with it pointing at a directory that doesn't exist, and confirm both fall back to the default subfolder.